In the supplier-wise return/debit note report, every supplier row shows the same totals when several suppliers are ticked. The quantity and amount for a supplier and product count the debit notes and returns of all selected suppliers, not just that supplier's own. Each row should show only the figures for the supplier named on it, so that the per-supplier breakdown can be trusted and the rows add up to the real total instead of repeating it. With a single supplier ticked the report already looks right. The error shows only when more than one supplier is selected.

The report first builds Dt_Det1, a list of product rows paired with a supplier name. The list comes from purchase returns, debit notes, transfer-in returns and replace-outs, depending on op. Each of those queries joins party through the document's pcode and limits the documents to `pcode in (mstr)`, where mstr is the comma-joined list of ticked supplier codes. The loop then walks Dt_Det1. For each row it reads the supplier name into prodname from the Party column and the product into pno, and it runs a series of sum queries such as the debitdetail one. Those sums filter on `debit.Pcode in (mstr)` and the row's pno1.

That is the cause. Inside the loop mstr is still the whole ticked list. So the sum for a given product adds up the notes of every selected supplier, and each supplier row that lists that product gets the same combined total. The row knows its supplier only by name, and the sum queries filter by code. Nothing carries the row's code through to them.

The fix has two parts. First, every query that fills Dt_Det1 has to return party.pcode next to the name, in each op branch. That covers the purchase-return and debit queries under op 1 and 2, the debit and TinReturn queries under op 3, and the transferin and replaceout queries under op 1. Second, at the top of each loop pass, after pno is read, I set mstr to that row's Pcode. I could add a new variable and rewrite every sum query to use it. But the sum queries already build on `in (mstr)`, and there are several of them. Narrowing mstr to one code makes them all filter by this row's supplier without touching their text. I'll leave a comment at that point so the next reader knows mstr no longer means the full selection from there on.

Overwriting mstr is a side effect I need to check. Once the loop starts, mstr holds only the code of the row last processed. Anything later in the procedure that still expects the full ticked list would quietly shrink to one supplier. I need to read the rest of the routine for later uses of mstr. If there are any, they should keep a copy of the list taken before the loop.

Two other edge cases also need a look. The party join is a left join. The WHERE clause already requires the document's pcode to be in the ticked list, so a row's Pcode should normally be present. But a document whose party row is missing would give DBNull, and assigning that to mstr would fail. Column naming needs checking too. Product rows come in as product.*, and some of these queries leave party.pname unaliased while others alias it as party. I should confirm that adding party.pcode does not clash with a product column when the DataTable builds its schema, and that the Pcode lookup lands on the party code.

A test should tick at least two suppliers that both have debit notes, or returns, for the same product in the date range, with different quantities and amounts. It should assert that each supplier's row shows only its own quantity and amount, and that the rows sum to the overall figure rather than repeating it. It should also cover the single-supplier case, whose figures should come out as they do now. Repeating the check under more than one op value would show that every source query now returns the party code the loop relies on.